The ripple water surface leaks its wave buffers: they are not freed when the component is destroyed, so GPU memory grows as objects come and go. Separately, in the branch without `unequalPrev`, surfaces update their ripples on the wrong frame parity. Both should behave correctly.

`OnDestroy` only calls `DeleteColliderList`, so the entries in `m_waveBuffer` stay allocated. They respond to `Release()`, so they are probably render textures, which the garbage collector does not reclaim. Each one needs `Release()` then `Destroy()`, after which I null the slot. I skip null slots so a partially filled array does not throw. I still need to check whether `m_waveBuffer` itself can be null when `OnDestroy` runs, for example if the object is destroyed before initialisation.

The update-timing block is meant to make each surface update when the frame parity matches its own `selfFlag`, and the comment says both branches reach the same result. The else branch tests `nextIndex != selfFlag`, which is the inverse of what it should be, so without `unequalPrev` a surface updates on the opposite frame. I'll change it to `nextIndex == selfFlag` and correct the comment, which gives the wrong `nextIndex` value. A test should confirm that with `unequalPrev` true and false, a surface updates on the same frames for each `selfFlag`, and that destroying the component frees its buffers.